The groups page no longer compiles against the current view and control libraries. Its handlers for tapping "select all", for the select-all checkbox changing, and for filtering contacts have signatures that no longer match the events they are wired to. They need to fit those events so the page builds and works again.

Three handlers on the groups page have signatures that the events wiring them up no longer accept. SelectAllGroups takes TappedEventArgs, but it only toggles CheckboxSelectAll and never reads the args. So I widen it to EventArgs, which probably lets it be hooked to a generic tap or click event. SelectAllChanged takes EventArgs, but the BribeRa.Mobile.Views.CheckBox change callback probably hands back the checkbox itself. The body ignores the parameter anyway and reads this.CheckboxSelectAll.IsSelected. FilterContacts takes only sender, which cannot be attached to a SearchBar text event, so it gets the standard (object sender, EventArgs e) pair.

I am only changing signatures, not behaviour. The other option would be to rewrite the subscriptions as lambdas that drop the args. Changing the signatures keeps the handlers directly attachable instead. I still need to check every place these handlers are hooked up, including the layout code, so that each one compiles. A test should confirm that tapping the label toggles select-all and that typing in the search bar filters contacts.